Tapping save on the category edit screen with an empty name shows the "Zadejte název kategorie." prompt, but the test never checks that nothing is saved. A failed save could still toast "Uloženo" and go unnoticed. The test should rule this out.

The category test taps add and then save with nothing typed, and only asserts that the output contains "toast: Zadejte název kategorie.". A failed validation that still reports success would pass that check, since Line only looks for the expected text. I think it is probably the edit screen's save path that can show the error and still fall through to the success toast. The contact editor's empty-phone and duplicate-number cases share the same gap, so those need the same guard.

I'll capture the Run output in a local, keep the existing Line assertion, and add NoLine(empty, "toast: Uloženo") on the same output. Running the steps again would change state, so asserting twice on one capture is the right way. The test should pin down that an empty name shows the prompt and never shows the save confirmation. The later validation steps stay as they are.